The soul stone info screen decides which set effects take a slot by checking the set's first effect against an equipment-ability "invalid" name. This should be expressed in terms of set effects instead, so the screen reads consistently with the other soul stone screens, while behaving exactly as it does now.

Today both loops that fill setGroupList_ skip null entries and stop at setGroupList_.Length. They place a set only when its type_1st differs from EquipAbilityType.INVALID, which is just another name for NONE. The check works, but it borrows the equipment vocabulary for what is really a set-effect test. The sibling screens are being moved onto names that say what the check means. I will switch both comparisons to SetEffectType.INVALID. That constant is still EquipAbilityType.NONE underneath, so no stored data or enum value changes. I prefer it to writing EquipAbilityType.NONE directly because it keeps the "invalid set effect" meaning at the call site.

Both loops need the same edit, since they share the identical condition. A test should pin down the unchanged behaviour. A set whose first effect is NONE must not advance groupIdx or take a slot. Null entries are skipped. Sets beyond the number of slots are dropped, and valid sets fill slots in list order.